When the drugs page reply fails the check that should guard parsing, the code parses it anyway, and a reply that does not parse causes a null dereference on `Items`. The drug, component, equipment and config page handlers should honour that check and tolerate a missing page.

Today the drugs page handler deserializes `respText` into `pageJson` inside a guarded branch. It then deserializes it a second time with no guard, so the check has no effect. Right after that it reads `pageJson.Items` for `DrugPostProcesser.PostProcess` and `DataManager.RefreshDrugs`. If the reply parses to null, that read throws before `ResponseStatus |= (pageJson != null)` runs. The drug list handler has the same unconditional re-parse. The component, equipment and config page handlers have the same bare `.Items` reads.

I will delete the redundant parse so that only the guarded one remains. In all four page handlers I will switch to `pageJson?.Items`, which keeps `ResponseStatus` tied to whether a page arrived. This means the post-processors and refresh methods may now receive null. I still need to check that they accept it rather than just moving the throw elsewhere. I will also make `ResponseResult` return null when `DataManager` is missing.

A test should feed a reply that fails the check, and one that deserializes to null. In both cases it should confirm there is no exception and that `ResponseStatus` stays false.